The server's city messages go unanswered. The city list never fills the city system, so the map doesn't learn about it and the current city stays unknown. City war replies such as icons, praise, revenue and held strategos reach nobody either. These answers should be delivered from game start, like the battle and first-recharge messages already are.

GameMain's Awake sets up the global services and then registers message handlers by calling FightModel.Instance.Init() and FirstRechargeModel.Instance.Init(). The city data model only sends requests, and nothing at startup registers for the 3036 city replies, so they arrive and go nowhere. I'm giving CitySystemDataModel an Init that adds NetService handlers. The city list is written into GlobalData.CitySystemVo before GC_GET_CITY is broadcast, so whatever listens for it reads data that is already filled in. The city war replies are forwarded with their message, except GC_CITY_ADD_DIAMOND, which is broadcast without it. I call this Init next to the other two, which follows the existing pattern. Registering lazily when the city UI opens would miss pushed messages. I also update the summary comment to mention the cities.

For the test, start the game and push a C3036_GC_GET_CITY. Then check that CurrentCity becomes the pushed value and that the group comes back open. Scene cities should also appear at their mapped coordinates. GameMain is started again in tests, so the start helper has to wait for a new MainUIPanel, not a leftover one.